The view model that clears its UI validation errors fails to compile. The call that copies the validation-error dictionary into a key/value array does not resolve on the dictionary type. I need it to build again, with the clearing behaviour unchanged: entries are snapshotted before any are removed.

The clearing routine builds an array of KeyValuePair<string, UIValidationError> sized to _objUIValidationErrorDictionary.Count and copies the dictionary into it. That snapshot lets the loop remove entries without hitting the InvalidOperationException that the comment warns about. The copy is called directly on the dictionary. If the field is a plain generic Dictionary, which seems likely, CopyTo with that signature is an explicit ICollection<KeyValuePair<TKey,TValue>> implementation and is not reachable through the concrete type. That would explain the compile error, perhaps after the field's declared type changed elsewhere.

The smallest fix is to cast the field to ICollection<KeyValuePair<string, UIValidationError>> and call CopyTo on that. It copies into the same array at index 0 with the same ordering. Rewriting the snapshot with LINQ's ToArray or copying only the Keys collection would also work, but both would change more of the loop than needed. I should still check whether other places call CopyTo on this field the same way. A test should put several errors in the dictionary, clear them, and confirm no exception is thrown and the dictionary is empty afterwards.